Several tests start the emulator's Main in a separate application domain on its own thread, attach a probe, wait for frames and then close the window, and each copies that setup by hand. In the SD card image test the copy is weaker: it never checks that the main loop actually ran, and it never catches an exception thrown by Main. I want one shared way to start the program and wait for frames, so that every such test fails clearly when the program does not start.

Today ProgramStartedWithAnImageMountsIt builds its own AppDomain named "card" from the executable's directory, creates an SdProbe inside it, and runs ExecuteAssembly with the image path on a bare thread. It then polls for up to 60 seconds until probe.Frames() reaches 2, and afterwards it goes straight to the CardFile and ReadSector assertions. If the loop never ran, the failure shows up as a confusing mismatch rather than a plain "did not run". An exception from Main is not caught on that thread at all. The start tests, the command-line load test and the shader Present helper all repeat the same steps, each slightly differently.

I am adding a generic StartedProgram<T> (T a StartProbe) next to StartProbe. It creates the domain and the probe, runs an optional callback before starting (the shader test needs ExactCopy first), records Result and Failure, and offers WaitForFrames, which asserts on the frame count and includes the failure, and Close, which returns whether the thread joined. I still need to check that SdProbe derives from StartProbe. Here the test waits for 2 frames, keeps both assertions, and still deletes the image in finally.